Bots cannot yet behave like the player's crowd. They have no soldier or spear prefab to spawn or throw, and nowhere to keep their movement heading, last position or attack target. They need that state so they can move and fight on their own.

Right now Bot carries banner sprites, a name, a change timer, the Attack and InAttack flags and a DistList of floats. It has no prefab references and no vectors for steering or aiming. Without those, a bot cannot spawn soldiers, throw a hasta, or remember where it is heading. I will add public sold_pref and hasta_pref fields so they can be assigned on the bot prefab. I will also add direction, NowPos, attack_dir, c_attack and mLastPosition to hold the heading, the current and last positions and the aim.

I am reusing the names Game uses for the player (sold_pref, NowPos, direction) so the bot logic can follow the same pattern. AttackList of GameObjects probably sits beside DistList as candidate targets, so the two lists need to stay the same length and in the same order. Hasta is also gaining an IgnoreObject, probably so a bot's spear skips its own crowd; the bot will have to set it when throwing. Unassigned prefabs would cause null references, so the bot prefab must have both set. A test should check that, and that target and distance entries stay paired.